Frames saved through MaxIm DL's camera get FITS headers that do not describe the frame. The header fields for CCD temperature, binning, frame size and camera name are filled only from the ASCOM camera, and the MaxIm DL save paths never refresh them, so those frames carry stale or unrelated values. The pixel size is also wrong whenever binning is above one, because it ends up scaled by the binning twice. The header should report the camera that actually took the frame and the true binned pixel size, so that plate solving and later reduction can rely on it.

Today FillFITHeader copies the CCD temperature, BinX/BinY, NumX/NumY and the description from ASCOMCamera into FASTGlobals.FASTFITHeader. It takes the gain and focal length from FASTOptics. If a telescope is connected, it then adds the RA and Dec. The two places in this class that save through MaxIm DL's Camera object wait for Camera.ImageReady and go straight to ImageHandler.WriteFIT with the header as it stands. Nothing refreshes the camera fields for those frames. The header then holds whatever an earlier ASCOM capture left there, or nothing useful at all. The pointing fields come from the same method, so they are stale on those paths too.

I want one routine that fills the header no matter which camera is in use. A second routine copied from the first would drift apart from it over time. So FillFITHeader gets a boolean IsAscom parameter that defaults to true, and the existing ASCOM callers keep compiling and behaving as before. For MaxIm DL it reads the matching properties on Camera. Temperature stands for CCDTemperature, BinX, BinY, NumX and NumY keep their names, and CameraName stands for Description. The gain, focal length and telescope coordinates do not depend on the camera, so they stay shared. Both MaxIm DL save sites call FillFITHeader(false) right before WriteFIT, after the image is ready. That way the binning and size are the ones the frame was read out with, and the coordinates are current.

The pixel size has a separate problem. FillFITHeader stores FASTOptics.PixelSize multiplied by ASCOMCamera.BinX. As I read it, WriteFIT already scales the pixel size by the binning it writes, so any binned frame gets the factor twice. I store the unbinned optical pixel size and let WriteFIT do the scaling, and I add a comment there so nobody puts the multiplication back. This also removes the last ASCOMCamera read from that line, which would have been wrong on the MaxIm DL path anyway.

There are some edge cases. If no telescope is connected, the method still returns early after the camera fields, exactly as now. The exposure logic is left alone: the header exposure still wins unless it is NaN. On the MaxIm DL path, the new reads on Camera happen while the camera is connected and idle, right after ImageReady, so they should not fail any more than the existing ImageArray read does. The form side now feeds FASTOptics.Gain and a manual-exposure binning from the gain and binning boxes. I still need to check that the capture code actually applies that binning to the camera before exposing, so that the binning the header reads back matches.

A test should run a manual capture with gain 150 and binning 2 and then read the header of the newest FITS file. It should find GAIN 150 and XBINNING 2. It should find NAXIS1 at the binned width the camera reports, which the test expects to be 640. It should find XPIXSZ at the optical pixel size scaled once by the binning, which the test expects to be 7.5 and not twice that. Afterwards it should reset the boxes so that later tests run unbinned at the default gain.